In the CDN loading class, several local variables have names that mislead about what they hold. The buffer that receives the downloaded CDN table and the per-table downloads is called `jsonData`, even though the content is XML and gets fed straight into an `XmlReader` or written out as a `.xml` file. The string built by `JsonParser.jsonWriter` for `VolatileData.dat` is called `temp`, which says nothing about its contents. Readers keep having to double-check which format they are looking at. The names should match what each variable actually holds, with no change in behaviour.

There are two kinds of local string in this class. The first-run initialisation branch and the `write()` method each declare `temp`, set it to the result of `JsonParser.jsonWriter` on a dictionary of version fields, language and ISO, and pass it to `writeStringToFile` with "VolatileData.dat". The coroutine that downloads "CDNTable.xml" and the one that downloads an individual table path each declare `jsonData` and assign `myWWW.text` to it. The first encodes it as UTF-8 into a `MemoryStream` for `XmlReader.Create`. The second writes it to `s[0] + ".xml"` after splitting the path on underscores. So "json" sits on XML payloads, and the real JSON payloads get the generic `temp`. That is confusing because both formats appear side by side in this class.

I plan to rename `jsonData` to `xmlData` in both download coroutines and `temp` to `json` in both serialisation sites. The new names say what the format is, which is the thing a reader actually has to check. I thought about more specific names such as `cdnTableXml` or `volatileJson`. Each variable's scope is short and sits right next to the filename, though, so a plain format name is enough and keeps all four sites consistent. I also considered inlining the JSON writer call straight into `writeStringToFile` and dropping the variable. That would change the code's structure more than this cleanup needs, so I'm keeping the declare-then-assign shape, including the `string.Empty` initialiser.

I need to be careful that every use inside each scope is renamed together. In the initialisation branch that means the declaration, the assignment from `jsonWriter` and the `writeStringToFile` argument. In `write()` it means the declaration, the separate assignment from `jsonWriter` and the write call. In the CDN table coroutine it means the declaration, the assignment from `myWWW.text` and the `Encoding.UTF8.GetBytes` argument. In the per-table coroutine it means the declaration, the assignment and the `writeStringToFile` argument. All of these are locals, so nothing outside their methods refers to them.

I also need to check that `json` and `xmlData` don't shadow or clash with another local, field or parameter in the same scopes. The `else` branch next to the initialisation declares its own `dict` but nothing called `json`. I'm not aware of any class members with these names, but that is worth a quick look when compiling. The file names, dictionary keys (including the existing "langague" spelling) and control flow stay exactly as they are.

Since this is a pure rename, behaviour should be identical. A check would confirm that the class compiles, that `VolatileData.dat` is still written with the same JSON content on first run and through `write()`, and that the CDN table still parses and individual tables are still saved under `s[0] + ".xml"`.